The enum member names across the project are inconsistent and hard to read. The PLM table mode is called PlmOnly, which suggests a narrower filter than it really is. The other shared enums carry long, prefixed or unclear names. These should be settled on short, consistent names so the dialog code, the designer file and the callers all read the same and stay in sync.

In the PLM table dialog, the Mode setter shows pnlButtonsModePlm only when Mode equals PlmTableModes.PlmOnly. Under the same test it labels lblSelected "Свободные", and otherwise "Избранные". plmRowDoubleClick treats a double-click as OK only in that mode and only when pbOk is enabled. The two label handlers switch on Mode: in the plain PLM mode they toggle plmTable.PlmOnlyEnabledParamsVisible, and in PlmIosoVals they toggle the favourites filter. Behaviour is fine. The problem is that the member is being renamed to PlmTableModes.Plm in nmProjInfo, so every comparison and case label here has to follow, or the file stops compiling. The designer file's initial plmTable.Mode assignment also has to move to Plm.

I am keeping the logic exactly as it is and changing only the identifiers. Anything more belongs in a separate step. The PlmOnlyEnabledParamsVisible property and the comment that still says "In PlmOnly" both belong to the table control or describe the filter. I leave them for now, though the comment probably deserves rewording later. The rename is part of a wider sweep. Elsewhere, callers of PlmTableCtl.Modes move to PlmTableModes. lornetroGraphUnionCtl becomes iosoGraphUnionCtl, geometry_formats_idle becomes not_used, and nmProjInfoElemType members drop their prefix, with the file and parameter members also renamed (ModelFileIn, ModelFileOut, ModelFileInParam). Designer-serialized values are the risky spot, so those have to be checked. A test should confirm that in Plm mode only the PLM button panel is visible, the label reads "Свободные", and a double-click returns OK when pbOk is enabled.